The snapshot diagnose view in the Device Configurator's HaicmonControl is built on a control type and update method whose names are unclear (`iomapl`, `ioma`). That makes the code hard to read and maintain. The diagnose panel should work exactly as it does today, but the control type and its update call should have descriptive, self-explaining names.

Right now HaicmonControl keeps a field of type iomapl. It builds that control in code, anchors it, docks it with Fill and adds it to groupboxDiagnoseFiles. In HandleDiagnose, after the null check on ModuleDiagnoseObjects, it passes each diagnose reply to the control through ioma, then calls UpdateBufferFill. None of these names tell a reader that this is the snapshot diagnose display or that the call refreshes its values. I'm renaming the type to SnapshotDiagnoseControl and the method to UpdateSnapshotDiagnoseValues, and I'm qualifying the type as qualelia.SnapshotDiagnoseControl so it resolves to the right namespace from inside qualelia.Client.

The rename has to happen in the control's own definition too, and any other callers of iomapl or ioma probably need updating, so I still need to search the project for them. Behaviour doesn't change: construction, anchoring, docking, the null guard and the UpdateBufferFill call all stay as they are. Because this is only a rename, the main check is that the project builds. A quick manual check should also confirm the diagnose group box still fills in when diagnose replies arrive.